The CheckBox control hides three of the properties it implements for the framework interfaces: BindingField, BusinessObjectEvaluated and ParentContainer. Code that holds the control as a CheckBox cannot read or set them. So the bound field cannot be set on the control directly. Tests and form code need these properties to be reachable on the CheckBox, not only through a cast to IBusinessBindable, IInitializeBusinessObject or IInitOnFormLoad.

In CheckBox, BindingField, BusinessObjectEvaluated and ParentContainer are declared Private while they implement IBusinessBindable.BindingField, IInitializeBusinessObject.BusinessObjectEvaluated and IInitOnFormLoad.ParentContainer. VB allows that, but the members then exist only through the interface. Anyone working with a CheckBox variable has to cast to set the bound field. The new in-memory PersonBO has a p_active Boolean field, so it is probably meant to be bound to a CheckBox, and that wants to say BindingField = "p_active" on the control. Other controls are being aligned on the same interface names, and their binding properties are already Public. Changing these three to Public keeps the interface mapping as it is and leaves the getters and setters unchanged, so behaviour does not change.

Wrapping them in new public members would add names for no gain. I should still check the rest of CheckBox for other Private implementations, such as the BindingUpdateMode property near _BindingUpdateMode, because the other controls now implement BindingUpdateMode, BindingFormat and BindingEditable. A test should set BindingField on a CheckBox directly, bind it to PersonBO.Filled(), and check that Checked follows p_active.